The hit-reporting code in the Missile class is hard to read. In CheckCollisionPos the collider size is stored as "HitObjectHalfSize" even though it holds the full size. The angle threshold is called "distance". The hit point sits in a variable named "tarDir", as if it were a direction. The caller's side result is just "flag". There are also needless casts on a log call and on a GetComponent result. I want these names to say what the values really are and the clutter gone, so the next person can follow the hit-side logic. Game behaviour must stay exactly the same.

Today CheckCollisionPos takes the BoxCollider size from the target's "body/Body" child and stores it in HitObjectHalfSize, which is then never used. It builds a flat direction from the target's position to the hit point and measures its angle against the target's forward vector. Using a 10-degree threshold, it writes 1, 2, 3 or 4 into the ref parameter. The threshold is called distance, the target position is a, and the hit point is tarDir. These names mislead: one is an angle, one is a point, and the size is the whole size, not half.

I will rename these values to hitObjectSize, angleMargin, objPos and hitPoint. At the call site, flag becomes hitPos, and the comment above it now names hitPos too. That comment explains that the value starts at 1 and stays 1 when the angle is exactly 90, because neither branch assigns anything then. This is a pure rename, so that exact-90 case and the 10-degree margin must behave as before. I am also keeping the unused size lookup. Removing it would change behaviour if the "body/Body" child were missing, because Find or GetComponent would then stop throwing. That is a separate decision from a readability pass.

Two casts are redundant. The (object) cast on the string passed to Debuger.Log is probably unneeded, since a string argument should match the same overload. The "as GameData" after the generic GetComponent<GameData>() is a no-op because the generic call already returns that type. I still need to check which overloads Debuger.Log has, to be sure dropping the cast does not pick a different one.

The renames are local or private, so no other file needs editing. Testing should pin down the hit-side result for representative angles: inside 10 degrees of forward gives 1, between 10 and 90 gives 2, within 10 degrees of the back gives 3, between 90 and 170 gives 4, and exactly 90 leaves the value at 1. It should also confirm that onMissileBoom still receives that value, and that the null-transform branch still logs and reports 1 when maxHitCount is greater than 1.